The ToString override in the AldeFen.Dto class builds its CSV line in a local variable called _ToString. The underscore-prefixed name looks like a field and just repeats the method name, which makes the code harder to read. Rename it to something descriptive. The output string must stay exactly the same, because the exported rows are consumed downstream.

ToString starts with AppConfiguration.PropertyID followed by SpecialID, FirstName and the other identity fields. It then appends two formatted groups: department, position and the rounded pay figures, and after that total hours and total pay. Every value in those groups except department and position is forced to 0 when EmpHaveOneFingerPrint is true. All of this accumulates in a local named _ToString. That name mimics a private-field convention and explains nothing. I'll call it line, since the method builds one CSV row. The other files getting the same cleanup use the same idea: FiltersStatus becomes hours, and strAdd becomes query.

This is a pure rename, so I am not touching anything else. The format strings, the comma order, the Math.Round(…, 2) calls and the one-fingerprint zeroing all stay as they are. I could also switch to a StringBuilder or string interpolation, but either one risks subtle formatting differences, so I'm leaving them out. Any existing test that compares ToString output against an expected CSV row should still pass unchanged. A useful check is one row with a single punch and one with normal data.